Two import paths in caDiy3D merge imported data into the selected standard set and then save it. Each carries its own copy of the same save-and-settle logic. On success it reloads the set and marks it saved and unedited. On failure it leaves the set marked edited and unsaved, and flags the standard as edited. The two copies can drift apart. We want one shared behaviour for both paths, with the outcome of an import unchanged.

Right now, after MergeImportedStandardModels, MergeImportedDiyModels and, in one path, MergeImportedPartsModels, each caller runs the same block inline. It calls SaveSetData on the selected _2xStandardSetData. An empty or null result counts as success: the code then calls LoadSetData, sets HasSaved to true and IsEdited to false. Any other result keeps the merged data in memory with HasSaved false and IsEdited true, and sets m_StandardEdited. Both callers then rebuild the tree with UpdateTreeViewWithSetData. One passes false as a second argument; the other uses the single-argument form. The only differences between the two copies are in the comment wording. The logic is identical, so this is pure duplication.

I'll pull the block into a private method on the same class and call it from both places. The method takes the set and does the save, the conditional reload and the flag updates, and nothing else. The tree-view rebuild and the merge calls stay with each caller because they differ between the two. That includes the parts merge and the tree-view argument. Passing the set by value is fine because nothing reassigns it. The doc comment keeps the reasoning for reloading before the tree is rebuilt. A test should pin down both branches. On a successful save, the set is reloaded with HasSaved true and IsEdited false. On a failed save, the set keeps its merged content with HasSaved false and IsEdited true, and m_StandardEdited is set.